When a character with more than one renderer flashes after a hit, every part comes back wearing the first renderer's materials, and every material fades back to the first material's colour. Multi-part or multi-material characters end up visibly wrong after the first flash. Each renderer should return to its own materials and each material to its own original colour. The flash should also start at the same strong white every time, not at a colour left over from an earlier phase of a previous flash. Characters must look exactly as they did before being hit.

Today `Awake` takes `materials` from the first renderer only, either the first skinned mesh renderer or the first mesh renderer. It keeps just `materials[0]`'s `_Color` in `mainColor`. The reset loops then assign that one `materials` array to every renderer in `skinnedMeshRenderer` or `meshRenderers`. `updateRenderNormal` writes `mainColor` with alpha forced to 1 into every material slot. So a second renderer with different materials gets the first renderer's set, and any material whose colour differs from the first one's is tinted wrongly. `setFlashing` also uses `flashingColor * 5`. `flashingColor` is a field that `updateRenderSecond` and `updateRender` overwrite, so the starting strength depends on whatever the last fade step left there.

The fix is to record the state per renderer and per material slot at start-up. In `Awake` I pick the active renderer array the same way `isSkin` already chooses. For each renderer I store its own materials array, reusing `materials` for index 0 so the first renderer keeps the same instance, and I store each material's `_Color` alongside it. The reset loops then assign each renderer its own saved array by index. The final fade step looks up the renderer's index in the active array and restores each slot's saved colour. That replaces `mainColor`, which goes away along with the comment about keeping the first material's colour for the fade. For the flash start I use `Color.white * 5` directly, which matches what the comment already says it means. The doc comment on `updateRenderSecond` no longer claims its colour carries into `setFlashing`.

One alternative would be to keep a single colour but stop resetting materials to a shared array. That still tints multi-material renderers wrongly, so per-slot colours are needed. Another would be to pass the index into `updateRenderNormal` instead of searching for it. But the callers hand over a `Renderer`, and `Array.IndexOf` over a handful of renderers is cheap, so I'd rather not change the call sites.

There are edge cases. `Array.IndexOf` returns -1 if a renderer not in the active array reaches `updateRenderNormal`, and that would throw. I should check that every caller only passes renderers from `skinnedMeshRenderer` or `meshRenderers` that `isSkin` selects. `Array` needs the `System` namespace, so the using directives need a look. Saved colours are read with `GetColor("_Color")` for every material. A shader without that property would not give a meaningful colour, so the materials actually used should be checked. Dropping the forced alpha of 1 means the original alpha is restored, which is intended. If `meshRenderers` is empty in the non-skin case, the loop simply saves nothing. The existing assumption of at least one renderer still holds for `materials` itself.

A test should use a character with two renderers that have different materials and different `_Color` values, one with several material slots. It should trigger a flash, let `CancelMaterialFlashing` finish, and assert that each renderer has its own materials and that each slot's colour equals its value from before the hit. A second test should flash twice in a row and check that the starting `_Color` is white times 5 both times.